The fax folder settings dialog has a misspelled Cancel button: the field and its designer name are "btnCnacel". That typo shows up wherever the control is referenced or inspected, and it makes the form harder to search and maintain. Please give the button its correct spelling everywhere it is declared, configured and added to the form, with no change to its look, position, tab order or cancel behaviour. While in this form, also tidy the data source selection handler, which stores a looked-up DSN and the selected text in local variables it never uses. It should behave exactly as before.

The form declares a Button field named btnCnacel. InitializeComponent constructs it, sets DialogResult to Cancel, Location (233, 196), Size (68, 24), TabIndex 14, Text "Cancel" and Name "btnCnacel", and adds it to Controls next to btnOK. The visible label already reads "Cancel". Only the identifier, the designer comment marker and the Name string carry the typo. In the data source change handler, the selected item's text goes into sSelectedOption, and ODBCManager.GetSystemDSN's result goes into dsnSelected. Neither local is read afterward. The handler then resets m_dbVerified, sets m_dataChanged, and calls SetCommandButtons.

I'll rename the field to btnCancel and update every reference: the field declaration, the construction in InitializeComponent, the designer comment marker, the six property assignments, the Name string, and the Controls.Add call. A rename rather than a second field keeps the designer file consistent, so Visual Studio will still round-trip it. The Name string changes to "btnCancel" too. Keeping the old Name would leave the designer and runtime names out of step. The button has no Click handler here, so there is no event method to rename. Cancel comes from DialogResult, and from the form's CancelButton if that is set somewhere. If it is, that assignment probably lives in this file and must be updated as well or the build will fail. I'll grep the project for btnCnacel in case another partial or caller touches it. I also need to check whether the .resx holds any entries keyed by the old name, because a localized or designer-serialized property there would silently stop applying.

For the handler, I'll drop both unused locals but keep the GetSystemDSN call itself. It may throw for an unknown DSN, and the surrounding try block exists to handle that. Removing the call would change which selections reach m_dbVerified = false and m_dataChanged = true. So I pass cmbDataSource.SelectedItem.ToString() straight in and discard the result. The edge case of a null SelectedItem stays as it is: it still throws inside the same try as before.

A test or manual check should pin down a few things. The dialog opens with the Cancel button in the same spot and with the same tab order. Pressing it returns DialogResult.Cancel. Picking a data source still marks the data as changed, clears verification, and refreshes the command buttons. A selection that makes GetSystemDSN throw should still land in the existing catch path.